The accessor that returns a pane's or page's host is named FCQQ, and the method that tells the client a pane has changed is named ICQM. Neither name says anything, so code that calls them is hard to read. Give both clear names across the codebase, with no change in behaviour.

In this file, FCQQ is called on the result of nCAP() in three places. Two are in the NullReferenceException handler, which builds a JnP and formats it into the exception message; the other is bxo(). The call that builds the JnP and the one in bxo() chain Js2G() onto FCQQ()'s result. The method is declared as a virtual on the pane type in v7S, overridden in P7k, and also declared on LKf and on the page type in iHx. I am renaming it GetCache everywhere it is declared, overridden or called. I am renaming ICQM to Clear in the same pass, since the same classes declare it.

The override in P7k has to be renamed together with the virtual it overrides, or it stops compiling. Callers in other files, including hdw.Xdn consumers, probably also need updating, so I will search the whole project for FCQQ and ICQM. The bodies stay the same. The exception message still receives the same arguments: the host, the jnP, and the text. A build is the main check. Beyond that, a test should confirm that bxo() still returns the host's Js2G() result.